When a saved profile file is valid but lacks tables for some tools, loading profiles fails on the missing key, because defaults are only applied when the file is absent or fails. The missing tools should get default profiles while the tables that exist in the file are kept.

Right now the loader builds the path from the EldeVel config folder and the file name, and reads the file if it exists. It sets bValidExistingFile, and only when that flag is false does it call SetDefaultProfiles on profileList. A file that parses cleanly but lacks some tool tables leaves those keys absent from profileList. AssignProfiles then looks up a key that is not there and fails. The existing comment already admits this. I also don't see profileList being emptied at the start of loading, so leftovers from an earlier load could probably mix in. I'll clear it first.

For a valid file I'll fill a scratch dictionary with SetDefaultProfiles and copy over only the keys that profileList does not already have. That reuses the single source of defaults and never overwrites loaded tables. The alternative is writing per-tool checks by hand, which would drift from SetDefaultProfiles. The comment needs updating to match. A test should load a file missing one tool table and check three things: no failure, defaults for the missing tool, and file contents for the tools that are present.